When the server confirms a suit recast, the suit tab updates, but the equipment list row for that item keeps showing its old suit until the window is reopened. The open equipment window's list should show the recast item's new suit right away, so players don't see stale information.

Today OnSuitRecast finds the worn good and overwrites its EGAP_SUITID addon with msg.nSuitID. It then sets UIEquipSuit.ShowMakeEnd to the good's ID, so the suit tab picks up the change. Nothing tells the equipment list, so its row for that item keeps the suit it was built with. The other refresh paths lean on static flags that windows poll. UIEquipmentList has a RefreshCurGood method that rebuilds the selected row. The recast always acts on the good being shown, so I can call that directly. I get the window through OpenEquipment, reach the list via the "UIEquipList" child, and call RefreshCurGood. If OpenEquipment returns null, I skip the call.

I still need to check that OpenEquipment only returns a window that is already open, and does not open one as a side effect. I also need to confirm the list child always carries a UIEquipmentList. A test should open the equipment list, send the recast, and check that the row shows the new suit.